The user entity's members have been renamed: the user id, the stored password, the additional-data XML and the active and admin flags. The user manager still uses the old names, so the business layer no longer builds. The manager must work against the entity as it now stands, with no change in behaviour. The current-user id, login, the admin and super-admin checks, the empty-password check, reading and writing the additional data, and picking the single auto-logged-in user should all keep working. Logins and permissions depend on this class, so it matters.

The manager reads AppUsersEntity in several places. The current-user id getter returns CurrentUser.AppUserId, or DBConstants.C_INT_NULL when nobody is logged in. Login loads the user by name. It accepts the user when PasswordEnc is empty, or when the supplied encrypted password is non-empty and both values decrypt to the same text through DecryptPasswort. GetAdditionalData and SetAdditionalData turn the AdditionalData string to and from an AppUsersAdditionalData object through XML. IsAdmin and IsSuperAdmin look at Active, Admin and SuperAdmin, and the master admin user name overrides them. IsPasswordEmpty checks PasswordEnc. SetAutoLoggedInUser marks as auto-logged-in only the user whose AppUserId matches.

The entity now exposes ID, Password, Data, IsActive and IsAdmin in place of AppUserId, PasswordEnc, AdditionalData, Active and Admin. SuperAdmin, Username and AutoLoggedIn keep their names, so those uses stay as they are. Nothing here has to change except which members are read. Each old name maps one to one onto a new one with the same meaning. The Password member still holds the encrypted value, since DecryptPasswort is still applied to it.

I could add members on the entity under the old names that forward to the new ones, and leave the manager untouched. I would rather not. That keeps two names for every field, and they would drift if the entity is regenerated again. Switching the call sites is a mechanical change with a small scope, and it makes the compiler flag every place that needs attention.

Edge cases stay the same, because no conditions change. The null checks on x_User and CurrentUser stay. Two short-circuits also stay: an empty stored password lets the login through, and an empty supplied password skips the decrypt comparison. The master admin name still overrides the flags in both admin checks. In SetAutoLoggedInUser the comparison moves to ID on both sides. Comparing a new-style id on one side with some other field on the other would quietly mark no one, so both sides must use the same member.

Other code in the project probably uses the old member names as well: user editing forms, the data access that saves users, and any binding by property name, which the compiler will not catch. That all still needs a search. The folder and presentation properties added to the list-loading class elsewhere look unrelated to this rename. A test should pin down several things. Login succeeds with a matching encrypted password and with an empty stored password, and fails with a wrong one. IsAdmin and IsSuperAdmin respect IsActive, IsAdmin and SuperAdmin, plus the master-admin override. Additional data written by SetAdditionalData reads back equal through GetAdditionalData. After SetAutoLoggedInUser, exactly one user has AutoLoggedIn set, matched by ID.